When a keyword parameter is added to a configuration context that also holds non-keyword parameters, its entry lands in the wrong place in the keyword list, or fails outright when the computed position is past the end of the list. New keyword entries should appear in the same order as the keyword parameters of the context.

Today the handler walks `_context.Parameters` and increments `index` for every parameter until it reaches `e.Parameter`. It then inserts a new `KeywordEntry` into `_keywords` at that position. But `_keywords` probably only holds entries for keyword parameters, so every non-keyword parameter before the new one pushes the index too far. The entry ends up shifted, and when the index exceeds `_keywords.Count`, `Insert` throws. The fix is to count only parameters that are `MCConfigKeywordFunc`, so the index is measured against the keyword subset that `_keywords` mirrors.

I also clamp with `Math.Min(index, _keywords.Count)`. Even a correct count could run ahead of the list if some earlier keyword has no entry yet, and I would rather append than throw. The `-1` fallback still appends, and I'll update the comment to say "no keyword parameters". Tests should cover a keyword added after several non-keyword parameters, a keyword placed between existing keywords, and a context with no keyword parameters.